When Syvetix cannot fetch the IRS transmitter control code for a FIRE filing (1099, 8027 or 1042), the failure is silently swallowed. The wizard carries on with no usable code, and nothing ends up in the log to explain why. Such failures should be logged and allowed to stop the step so the problem is visible.

Separately, the prompt shown when the last submission date cannot be determined builds its return description from the tax type plus the report type. That produces awkward wording. It should name only the report type and the company.

In the FIRE transmitter-code section, each case that calls the service sits in its own try block. The Form1099 case calls service.GetFireTCC, and the Form8027 and Form1042 cases read TCCInfo[2]. Each try ends in an empty catch{}. Any failure therefore leaves IRSTransmitterControlCode unset with no trace, and the code simply breaks out of the switch. Whatever runs later probably submits or builds a file with a missing code, which is much harder to diagnose than the original exception. The Unknown case already throws, so throwing on a real failure matches how this switch treats bad states.

I'll replace each empty catch with catch(Exception ex) that calls Logger.WriteToLog(ex,"Retrieving transmitter control code.") and then rethrows with a bare throw, so the stack trace is kept. That follows the logging pattern the method already uses for the last-submission-date failure. I'm not turning these into a Yes/No prompt like that one. Continuing without a transmitter code isn't a reasonable user choice, whereas skipping the duplicate-submission check is. I still need to check what catches the rethrown exception higher up so the user sees a sensible error and not a crash. I'm keeping the three cases separate rather than hoisting one try around the switch, because that would also log the Unknown-type exception as a transmitter-code failure.

For the message, I'll drop state.FilingInfo.TaxType and renumber the placeholders so {0} is ReportType and {1} is the company name. The argument count must match the placeholders, or string.Format will throw inside the catch.

Tests should cover a few things. A service failure for each form type should produce a log entry and propagate. The success path should still set IRSTransmitterControlCode. The date-failure dialog text should contain the report type and company name.